Two bugs show up when saving custom routes. A custom mission's GAME_DISTANCE is saved in the wrong unit, so its reward and time don't match a built-in flight of the same length. After an overwrite or a delete, the GPS still holds the old mission as selected. Overwriting the route a second time then fails, and a save after a delete doesn't create a new route.

When a custom mission is built, gameDistance is stored straight into GAME_DISTANCE. FlightMission reads that field in metres, so a saved route's derived values, such as CASH_REWARD and TIME_REWARD, come out about a thousand times too small compared with built-in flights. The fix is to multiply by 1000 when writing. I'm leaving REAL_DISTANCE alone. Changing the reader instead would affect every built-in mission, so the writer should adapt.

The overwrite path swaps a new FlightMission object into manager.missions at the old index. missionsManager.selectedMission still points at the discarded object, so the next overwrite's IndexOf returns -1. Delete removes the mission but leaves it selected, so the next save probably goes down the overwrite path. I'll point selectedMission at the replacement after an overwrite and null it after a delete. The tests need to pin down the metres value, the reward after reload, an overwrite followed by a second overwrite, and a delete followed by a save that produces a new route number.